The equipment level-up test stops once the coin runs short. It never checks that a card's equipment, given enough coin, levels no further than the player's level. The test should pin that limit: the server refuses the upgrade with its level-limit message.

Today EquipmentLevelsUpForCoinUntilTheCoinRunsShort raises equipment with the auto level-up. It checks the 200-coin step and then the "Not enough coins." refusal, and there it ends. The comment above it claims the cap is the player's level, but nothing tests that. I want the test to go on past the coin refusal. I push a grant of plenty of coin to the account through server::Session.Push, with a SendMoney call so the client's top bar follows. Then I dismiss the popup with m_OkBtn and run the auto level-up again, and expect the screen to reach "Lv.5".

A single step with m_UpgradeBtn must then be refused with TestGame.Refusal(EServerErrorType.EST_LEVEL_LIMIT). I match on the refusal helper and not on a literal string, as the other suites now do for their server errors. I believe "Lv.5" is the player's level here, so that is where the auto upgrade should stop. The comment gets the extra clause about the level cap. This probably relies on the client showing EST_LEVEL_LIMIT properly, which I still need to confirm elsewhere.